The home in deco mode has no floor or wall that takes a paper, so there is no way to check that dragging a floor or wall paper out of the bag onto a surface works. We want a test showing that a floor paper dropped on the floor replaces the current one, with the old paper going back into the bag and the new one leaving it. A wall paper dropped on the floor must be refused and stay in the bag. A wall paper on the wall must be accepted. All choices must survive a restart. This covers a player-visible decoration feature that today goes unchecked.

The home scene's deco setup gives `staticSurfPapers` an empty array, so no `ObjSurfPaper` exists and `show` reports nothing about surfaces. To exercise papers I need the host scene to build two surfaces, HomeFloorPaper and HomeWallPaper, with default papers wood floor and white wall. I also need the paper items (ids 21, 22, 24, 25), their paper elements and the surf sample wired into the surf controller. Then `show` needs a "surface NAME: paper ID [sprite]" line, where the sprite is the first child SpriteRenderer that has one. With that in place, the test can assert what the player sees rather than reach into internals.

The test starts with `HomeInDecoMode`, giving the player a checked floor and a flower wall. It first checks that the floor shows paper 21, then opens the bag and drags the checked floor slot onto HomeFloorPaper. Bag slots are named BtnSlot or BtnSlot#n depending on order, so I add a small `SlotOf` helper that regex-matches the slot showing a given art. That way the test does not hard-code slot positions, which shift as items come and go. After the swap it expects paper 22 on the floor, one wood floor back in the bag and zero checked floors. The old paper returning to the bag is the part most likely to break.

The mismatch case is an edge case. A flower wall dragged onto the floor must leave paper 22 in place and still count one flower wall in the bag. The test then drags the same wall paper onto HomeWallPaper and clicks BtnDecoDone to commit. Finally it pauses, reloads from the same data path, goes to Home, and asserts both surfaces still show 22 and 25. That pins down that the saved choices survive a restart and are not just in-memory state.